When an autotest contains a child autotest, the measurements of that child get read twice. The parent's loop picks them up, and so does the child's own recursion. Items turn up duplicated or under the wrong parent. Each measurement should load exactly once, under its nearest autotest.

In the GUI data helper, both the path that adds an autotest from an XElement and the path that builds from ata.Element walk Descendants(Measurements).Elements(). Descendants goes all the way down, so Measurements inside a nested AT are included too. Those same elements are then handled again when the child autotest is processed. The parser's comment already names this double walk, and it uses the same query. I could switch to Elements(Measurements). That would depend on Ms always sitting directly under the autotest element, and I'm not sure the structure guarantees it. So instead I'll keep Descendants and filter each Measurements node by requiring its first Autotest ancestor to be the current element. That attaches every Measurements node to its nearest autotest, however deep it sits.

The parser needs the same filter, and its comment needs updating. A test should use an outer AT with m1 and an inner AT with m2, then check that each Id appears once and that m2's ParentID is t2.